The DFScoreForm still lives in the old LanviLin namespace. It derives from LanviLinMultiTrckChildForm, returns a LanviLinWpf user control, and forwards drag events through ComDatas._oLanviLin. Much of the project already uses the MuLogical names, so this form should be moved over too. Otherwise the mixed naming keeps the project from building consistently.

Today DFScoreForm is declared in namespace LanviLin and inherits LanviLinMultiTrckChildForm. getUserControl returns LanviLinWpf.LanviLinUserControl, and the DragDrop and DragEnter handlers call ComDatas._oLanviLin.LanviLin_DragDrop and LanviLin_DragEnter. Other parts of the project are already moving to MuLogical, MuLogicalWpf and MuLogicalMid, and DFTrckListForm already calls ComDatas._oMuLogical. This form therefore probably no longer lines up with the base class, the user control type or the main-window object it refers to. I rename the namespace, base class, override return type and ComDatas member to their MuLogical equivalents. I keep the logic itself untouched. Drops still go to the main window, and DragEnter still forwards to the enter handler, not the drop handler.

The designer half of the partial class has to move to namespace MuLogical in step with this file. Its dfScoreControl1 must become MuLogicalWpf.DFScoreControl, or the field will still name the LanviLinWpf type. I still need to check that MuLogicalMultiTrckChildForm and MuLogicalUserControl exist with the same members. Mainly the build verifies this. A quick manual check should confirm that dragging a file onto the score window behaves as it does on the main window.